Cloning a form table node has two problems. When a node is cloned with its parent and its children, every child clones the whole parent chain again, which is wasteful and produces many unrelated copies of the same ancestors. Clones of collapsed nodes also tend to come back expanded. A clone should copy the parent chain only once, at the top, and should keep the source node's expanded state.

In FormTableNodeVO.Clone, the loop over this.nodes calls node.Clone(cloneNodes, cloneParent) on each child. With cloneParent true, each child rebuilds its own copy of the ancestors. The doc comment already says that cloned children do not get nodeClone as their Parent, so these per-child parent copies don't connect to the clone being built and only cost work. I will pass false for the children and keep cloneParent only for the top-level call. I will also update the summary to say that children are cloned without their parent chain. I am not trying to link children to nodeClone here, because that would change behaviour the comment documents, and callers may rely on it.

The Expanded problem is one of order. The comment next to it says Expanded must be assigned after Member so that the setter sees an expandable node. Yet Expanded is set before Member is copied, so the setter probably sees a node that can't expand and keeps the default of true. I will move that assignment, with its comment, to just after Member. A test should clone a collapsed node that has a Member and check that Expanded is false. It should also clone with cloneParent and nested children and check that the parent chain is cloned only for the root.